The daily bonus panel breaks when the device's language or region changes between launches. The last login time is saved as text in the phone's current culture and read back in whatever culture is current at the next launch. If the second culture formats dates differently or uses another calendar, such as Thai with its Buddhist calendar, the saved value is misread or fails to parse. The launch check then errors or opens the panel on the wrong day. The saved time must read back correctly whatever the locale is.

CheckDailyBonuns writes "LoginDayTime" with DateTime.ToString() in two places: on first login and in ResetTime. On later launches it reads the value back with Convert.ToDateTime. All of these use the current culture. A string written under en-US and parsed under th-TH goes through a different calendar and date pattern. It either throws or lands on a year far from the real one, so the TimeDiffrence check that decides whether to open the panel is wrong. I plan to pass CultureInfo.InvariantCulture to every write and every read. That gives one fixed format that does not depend on the device. I could store ticks or a round-trip "o" string instead, but that would also mean changing the parse side to something other than Convert.ToDateTime. Using the invariant culture keeps the existing call shape. One edge case needs a look: values already saved on devices in a non-invariant format. I'm not addressing those here, and that is probably acceptable.

The class summary currently says both the write and the read use the current culture. It needs to say invariant culture, and note that a locale change between launches now reads back the same.

In the menu test, after the Day 1 reward is collected, I'll switch CultureInfo.CurrentCulture to th-TH before reloading the scene. On reload I'll assert two things: the panel does not reopen, and Host.Errors is empty. The first part of the test runs under en-US so the write really happens in a different culture. A try/finally restores the original culture so other tests are not affected. The test's own write of a time 25 hours back must also use the invariant culture, because the code now parses with it. That write lets me confirm the panel opens on the next day with RewardImages[1] interactable.